The missile-count sliders in the trade city info dialog compute their fill ratios with casts that are not needed. This adds noise to a simple progress calculation. The expressions should read more simply, and the slider values shown to players must not change.

The refresh code sets `_slderMissileCount1` and `_slderMissileCount2` by dividing the current slot count by the required count. Both operands are cast to float. Once the denominator is `(float)data.Missile01Count` or `(float)data.Missile02Count`, C# already promotes the numerator to float for the division. The cast on `tradeCityInfo.MissileCountSlot1` and `MissileCountSlot2` therefore does nothing. I keep the cast on the denominator because that is the one that forces float division. Dropping it instead would keep float division, since the numerator cast would then force it.

The computed value stays bit-for-bit the same, including when a required count is zero, where float division still applies. That case, and the unclamped ratio the comment mentions, still need their own look. Redundant casts probably appear in other files too. A test should check that a partial count, such as half the requirement, still gives a fractional slider value.